In the NDBGen.Plugins.DataAccess code, the XML doc summaries on the generator lookup helpers read "Tries to get the out the descriptor's generator and if one does not exist returns null." The sentence is garbled and misleading in IntelliSense. It should plainly say that the helper returns the descriptor's generator, or null when there is none. This is part of a wider cleanup of doc-comment typos.

Three helpers carry the same copy-pasted summary. They sit in the regions for ColumnDataTypeDescriptorBase, ColumnTokenDescriptorBase and TableTokenDescriptorBase. The stray "the out" makes the sentence hard to parse. "Tries to get" also hints at a TryGet pattern with an out parameter, but the returns tag says "An initialized generator," so the method returns its result. I want each summary to state the return value and the null case in one short clause, and I keep the param and returns tags as they are. This is a documentation-only edit, so behaviour doesn't change and there is nothing for a test to pin down beyond the build still succeeding.

Alongside this I'm sweeping similar slips elsewhere. That means "tha" becoming "that" in the token descriptors' Token summaries, and the misspelled "implementattion" region name. The generator base class also has an #endregion that sits after the class's closing brace, and it moves back inside. One region over the IPluginData explicit members is mislabelled IGenerator, and it gets renamed to match.